Parsing people from document text in the person editor goes wrong in a few cases. The honorific "Pani" is stripped wherever it appears, even inside other words. Hyphenated surnames written with a dash make the following piece be taken as the first name. Keyword matching also never considers the last entry of an area list for some keyword groups. All three should parse correctly.

Right now the keyword loop compares each split value against area[0] through area[area.Length - 2] for every keyword group, so the last area entry can never match. That skip may be intended for the first three groups (i < 3), but for later groups it silently drops a real value. I make the bound depend on i, keeping the old exclusion only for i < 3. Next, the "Pan " branch strips the word with its trailing space, but the "Pani" branch strips the bare substring. That corrupts any surname or word containing "Pani", so I match "Pani " with the trailing space, just like "Pan ".

For surnames, when a capitalised token is followed by an en dash (char 8211) and another capital token, the code joins them into a hyphenated surname. The i == 0 branch, though, still reads docStrings[i + 1] as the name, which is the dash itself. I track a nameIndex that moves to i + 3 after a compound surname and bounds-check it, falling back to an empty name.

The i == 1 and later branches probably need the same index review. Tests should cover "Kowalska – Nowak Anna", a lone surname at the end of the input, "Panicz" surviving intact, and matching on the last area entry when i ≥ 3.